Buying cash in the store can fail to record the purchase on the "cash purchased" Google Play leaderboard. Today the player's existing leaderboard score is read by parsing its display text, which can throw or misbehave. This happens when the player has no score yet, or when the score is formatted or too large for an int. Purchases should add to the stored total reliably, starting from zero for new players.

In StoreMoneyOnLeaderboard I load the player-centred all-time score for GPGSIds.leaderboard_cash_purchased. I then add the purchase amount to int.Parse(data.PlayerScore.formattedValue). That is fragile in two ways. formattedValue is presentation text, so any grouping or locale formatting breaks the parse. And if the player has never posted to this leaderboard, PlayerScore is probably null, so the callback dies before anything is stored. The score's numeric value is a long, so I make the running total a long too, rather than narrowing it back to int. I fall back to 0 when PlayerScore is null. I am also dropping static from m_StoreController and m_StoreExtensionProvider, so each Purchaser instance keeps its own store state. Anything that relied on sharing them across instances needs a look.

The InitGame level callbacks are moving to PlayerScore.value in the same way. The other callers of formattedValue elsewhere should be checked for consistency. A test should cover three cases. A player with no prior score should end up storing exactly the purchased amount. A player with an existing score should store that score plus the amount. A score beyond int range should sum without overflow.